Saving the PDF/XLS report breaks outside Windows and, for loggers with a humidity channel, while drawing the humidity axis. The font lookup assumes Windows path separators. Saving should find the font and write both files on any platform, so the save path can be tested under Mono.

Save looks for the Arial font by joining the current directory and the file name with a hard-coded backslash. On Mono under Linux that backslash becomes part of the file name, so File.Exists fails even when the font sits in the working directory. Save then falls through to the Windows fonts folder, and when that is missing too it stops with its notice. Path.Combine builds the path with the right separator on each platform, and the Windows behaviour stays the same. The new window test runs the save button end to end and expects both the PDF and the XLS with no dialogs, so this lookup has to succeed there.

The humidity axis block calls cb.BeginText() before setting the font and drawing its labels. Probably a text block is already open at that point, and iTextSharp rejects a nested BeginText as unbalanced text operators. So I drop that call and leave the one block that is already open, rather than adding another EndText. I still need to check that the surrounding BeginText and EndText calls pair up on both the humidity and the temperature-only paths. A test should save a humidity logger and check that the PDF renders the 0–100 axis labels.